The code that draws the HUD and changes the boost speed has some leftover clutter that makes it harder to read. Instantiate calls still carry casts to GameObject that the generic overload already handles. In the three branches that change the boost speed, the value holding the bar position at the new speed is named `temp`, which says nothing about what it is. A maintainer should be able to read the speed-change logic without working out what each throwaway variable means. Nothing about gameplay, display or timing should change. This is a readability cleanup only.

The flying-numbers and flying-points helpers create their text holders with `Instantiate(...) as GameObject`. When the prefab field is itself typed as GameObject, Unity's generic Instantiate already returns that type, so the `as` cast does nothing. Dropping it gives the same object. This probably holds for `FlyingNumbers` and `FlyingPoints` on `MainMenu`, but I need to confirm their declared types. If either were a plain Object, removing the cast would stop the code compiling, and the compiler would catch it. The same pattern shows up elsewhere: the explicit `(Group)` and `(PowerUps)` casts in the spawners should go too, so the codebase is consistent.

The boost block has three branches. One restores the speed when slow ends, one bumps the speed by 0.01, and one halves the speed when slow starts. Each computes `(Time.timeSinceLevelLoad - MainMenu.gamePauseTime) * Scoring.boostSpeed - MainMenu.boost` into `temp`. Then it adds `temp - MainMenu.GetBarDisplay()` to `MainMenu.boost`. The intent is to re-anchor `boost` so the displayed bar does not jump when `boostSpeed` changes. The first term is what the bar would read at the new speed with the current offset, so I'm renaming it `barAtNewSpeed`.

I considered pulling the three identical computations into one helper. I'm holding off for now, because the point here is naming and noise removal with no change in behaviour. The order matters as well. `Scoring.boostSpeed` has to be assigned before the computation in every branch, and in the slow-start branch `boostBeforeSlow` must be saved before the halving. Keeping each block inline leaves that ordering exactly where it is. A rename cannot change the arithmetic. The variable is local to each block, so reusing the name in all three branches is fine.

Alongside this I'll tidy a few nearby things in the same spirit. One is a redundant `.ToString()` on a string expression in the power-up countdown. Another is a one-use `msgPrefix` local for the "Emergency State : " message. The last is the `param` locals in the power-up handlers, which can become direct calls. In those handlers, `getPowerUpParam` must still be evaluated at the moment of the call. In the slow handler it runs before `clicked.gameObject.SetActive(false)`, and in the lock handler it runs after it. In the bomb handler it already runs after that call and stays there. Inlining keeps each of those orderings.

A test should pin down that the bar display value is continuous across each speed change. `GetBarDisplay()` just before a slow start, a slow end and an increment should match the value right after. The test should also check that `boostBeforeSlow` is stored and later cleared to 0. For the instantiation paths, it should check that flying numbers and points still spawn under the canvas with the right colour and font. It should also confirm that spawned groups and power-ups come back typed and configured as before.